The content manager test that checks callback ordering for asynchronous loads repeats the same wait loop twice. Each loop pumps UI work until enough callbacks have come in or 30 seconds pass, then settles the engine. The second copy reuses a stopwatch from the first by restarting it, so the two phases are tied together and are easy to get out of step when someone edits one. I want a single, clearly named way to wait for N callbacks, with the test behaving exactly as it does today.

In this test, `record` appends each asset and state pair to `calls` under a lock. The test then waits twice. The first wait is for four callbacks: texture, font, and the "first" and "second" model loads. The second, after `calls.Clear()`, is for the "third" and "fourth" loads. Each wait starts or restarts a stopwatch, loops on `EngineFixture.RunUIWork()` while `calls.Count` is below the target and under 30 seconds have passed, then calls `EngineFixture.Settle()`. The second wait depends on `watch.Restart()` on a variable created for the first, which is fragile.

I'll add a local function, `WaitForCalls(int count)`, that creates its own stopwatch and runs the same loop and settle. Both phases will call it, with 4 and then 2. A local function can capture `calls` directly, so no parameters are needed beyond the count, and giving each call its own stopwatch removes the shared state. I'm not changing the timeout or the order of pumping and settling. The assertions after each wait stay the same, so the test still checks that callbacks arrive in order and that the two joined loads in each pair get the same asset.

One point to keep: `calls.Count` is read without the lock, as it is today. That is fine for a polling bound, because the real checks happen after `Settle`.

The content manager's join path, where a caller arriving while a path is already in `CurrentlyLoading` gets queued and receives null, only needs its indentation fixed. Its behaviour is unchanged.